The shared connection-state enum and the build-type enum have been redefined with a different set of member names. Across the app, screens are moving to the new vocabulary. This base activity still refers to the old names: Initial, Disconnected, LoggedIn and Ready for ConnectionStateType, and LOCAL for AppBuildType. It needs to follow the new names and keep its current behaviour:

- the status-bar colour for normal versus abnormal connection states,
- the rule that reconnecting starts only from the idle state,
- the skipping of remote crash reporting for local builds.

Right now UpdateUiConnectionState paints the status bar primary_dark for Initial, Disconnected, Connecting, LoggedIn and Ready. Every other state falls to color6, which marks an abnormal connection, and nothing is drawn while paused. CheckReconnect only calls Reconnect when the manager's state is Initial. OnCreate enables crash reporting unless the build type is LOCAL. The other screens are being rewritten against Idle, Disconnecting, Connecting, PreDataLoading, PreDataLoadingIdle, DataLoading, Initialize, ConnectedOffline and ConnectedOnline, so the enum has probably changed underneath this file. The same goes for AppBuildType, which now uses BuildFromLocal.

I map each old state to its nearest new meaning rather than adding more cases. Initial becomes Idle and Disconnected becomes Disconnecting. LoggedIn becomes PreDataLoading, and Ready becomes ConnectedOnline. Listing every new member would quietly widen what counts as a "normal" connection. I don't want to change that classification as a side effect of a rename. So DataLoading, ConnectedOffline, Initialize and PreDataLoadingIdle fall to color6 through the default branch. That outcome deserves a second look with whoever owns the state machine. The summary comment on the method and the one on CheckReconnect need the new names too. CheckReconnect keeps its short-circuit: Reconnect runs only when the state is Idle.

The change is mostly mechanical, but a few things are worth pinning in tests. The status-bar colour should be checked for each of the five listed states and for one unlisted state such as DataLoading. CheckReconnect should return false without attempting a reconnect when the state is anything other than Idle. Crash reporting should stay off only for BuildFromLocal builds. I still need to check other uses of these enums in this file that fall outside the parts I'm editing.